The view definitions get their columns from the schema tables in two ways that are easy to confuse. One accessor returns a column name and the other returns a full field object, and their names don't make that difference clear. Some views pass a bare column name where a typed field object belongs, and the code still compiles. Every view that copies a table's field into its own field list should use the one clearly named accessor that returns the field object. Each view column should keep its current table, type and alias.

In this view's constructor, most columns are built explicitly as a new DBField from a table name, the CrossConnect.Fn column name and a type. A handful are pulled straight from the schema object through CrossConnect.Field, and Connection_Sequence comes through assignmentSchema.Field. Each is added under this view's own Fields alias. Field returns the schema's DBField for that column, and Fn returns only the qualified column name. The names are close enough that elsewhere in the project someone passed Fn into the m_DbFields.Add overload that takes a name and an alias. That builds an untyped entry and loses the table and type information a proper DBField carries.

The schema tables now have DBFieldItem, which says plainly that it returns the field object, and I'm moving call sites onto it. In this file that covers Alternate_Location, Dedicated_Plant, DedicatedPortGUID, Latitude, Longitude and Elevation from CrossConnect, plus Connection_Sequence from the assignment schema. I'm not trying to rewrite these as hand-built New DBField entries like their neighbours. Taking the schema's field object keeps whatever type and extra settings the table already defines. The comment about Dedicated_Plant depends on that, since it is taken straight from CrossConnect with no default. Rebuilding it by hand would risk drifting from the table definition.

The hand-built entries stay as they are. That includes the Include_In_911 field with its Byte type and its IncludeIn911Options enum dropdown, and the Directory_Building_Name, Floor and Room columns. Connection_Sequence has to keep coming from assignmentSchema and not CrossConnect. It's a one-line swap, but I want to be sure I don't retarget it by accident. I should also check whether DBFieldItem hands back a fresh DBField or a shared instance. Other views set NameInView and Relationship on the returned object, and if it is shared, adding it here under a different alias could change another view's definition. That still needs a look.

Other views are moving the same way, including the CrossConnect-based list and the NumberPlan views that remove a field by object and re-alias it. Remove with a DBFieldItem result only works if DBFieldCollection compares by something that matches the instance or name already stored, so I'll confirm that too. Some CrossPath calls elsewhere still use Field, so the old accessor probably stays for now. I'd leave removing it to a separate step once every call site is moved.

A test should build this view's field collection and check the columns reached through the accessor. Each one (Alternate_Location, Dedicated_Plant, DedicatedPortGUID, Latitude, Longitude, Elevation and Connection_Sequence) should be present under its Fields alias, with the source table and data type the schema defines for it. Connection_Sequence should come from the assignment table. It would also be worth asserting that the Include_In_911 column is still typed as Byte and still has its enum dropdown manager.